The job editor view does not show a loaded job's Developer and Contractor; only the Architect comes through. The vendor finishes list also piles up duplicates each time the view is opened. Loading a job should show all three parties and exactly that job's finishes, once.

When the view loads a job, it copies several settings and the Architect from the job into view properties. Developer and Contractor are never assigned, so those fields stay empty or stale even though the job carries them. That probably also puts the values at risk when saving. BuildJobVendorFinishesList calls AddRange on the existing JobVendorFinishesList. Because the view model survives navigation, each visit adds the job's finishes again, and switching jobs leaves the previous job's finishes in the list. I assign Developer and Contractor next to Architect, assuming matching properties exist on the view model or get added.

For the list, I could call Clear before AddRange, but assigning a new List<Finish> also cuts any shared reference to the job's own collection. It does depend on the property setter raising change notification so bindings refresh, and that still needs a check. Tests should load the same job twice and expect the finish count not to grow. They should load two different jobs and expect only the second job's finishes. They should also check that Developer and Contractor come through from the job.